The order-loading code reads the ready, called and picked-up timestamps into locals named ts, ts2 and ts3. These names hide which column each holds, so misreads and mix-ups are easy. Give each local a name that says what it holds. Behaviour must stay identical.

When the reader builds an order, it parses rd[9], rd[10] and rd[11] with DateTime.TryParse into ts, ts2 and ts3. It then assigns them to ReadyAt, CalledAt and PickedAt. Nothing ties a numbered name to its column except its position on the line. Swapping two of them in a later edit would compile cleanly and quietly store the wrong time. I rename them readyAt, calledAt and pickedAt to match the properties they feed. I keep the per-line TryParse pattern the rest of this reader uses, so the parsing does not change. On a failed parse the field still gets default(DateTime), as before.

This is a pure rename. The column indexes, the parse calls and the assignments all stay as they are, so a test needs only to confirm the three timestamps still come back from their own columns. The same cleanup is happening in the receipt code, where Count becomes TotalQty because it sums Qty. Other readers in the project may have similar numbered locals and are probably worth a look.